The desktop start needs a working scenario selector. It should list only the cases of the book that the licence grants. The skills dropdown should narrow that list. Choosing a case and pressing launch should start it in the controller that matches its scenario type: a type 3 case in the type 3 peripheral controller and a type 6 case in the physiology controller. Nothing checks this path from start to finish today, so a broken listing, filter or launch in the desktop build can go unnoticed. It needs to be shown to work and kept working.

The selector tests only cover the offline side now. The cache keeps case ids per language, and the environment filter reads them through SetCachedCaseIds into CachedScenarioIds. Nothing exercises the desktop start itself. That path resolves IScenarioSelectorController from the container, fills ScenarioSelectorView with ScenarioPreview rows, applies the filter dropdowns and hands the chosen case to a controller. Since the cached-id test is the only one here, a regression in how the book is read, how the granted pack trims it, or how the scenario type picks a controller would probably pass unnoticed.

I want one end-to-end test through DesktopStart with the backend, not unit tests against mocks. What can break here is mostly wiring: title data pointing at the book files, the pack list restricting ids, the container binding the right controller, the view reacting to dropdown changes. Mocking each piece would test my assumptions about that wiring, not the wiring. DesktopStart's prepare callback lets me edit titledata.json before startup. I can point the book's S3 file entries at small JSON files I write under the storage folder, and point the API endpoint at a LocalServer that answers the packs call with a test pack and passes every other function through to the real backend endpoint, keeping the function key and session ticket headers. Whether DesktopStart already offers that hook, and whether the storage layout is read the way I expect, still needs a look. Some supporting changes outside this file are probably needed.

The book is deliberately small. It has a type 3 case, Bleeding, and two type 6 cases, Shock and Sepsis, with two skills, Haemostasis and Resuscitation. The pack grants only 31 and 61. The first check is that the rows become exactly Bleeding and Shock. Sepsis being absent proves the pack trims the list, and Shock being present proves a type 6 case is not dropped. I sort rows by name so the assertion does not depend on object order, and I wait with PlayerLoop.RunUntil because the rows fill in asynchronously.

For launching, I click the first row, check that view.caseName shows Bleeding, and press launchButton[1]. I need to confirm that index 1 is the launch that matters in the desktop start. To know the launch happened, I subscribe to Application.logMessageReceived and wait for the launcher's exact message naming the type, id and name. I unsubscribe in a finally block so later tests are not affected. Then I assert that CurrentScenarioController is a Type3ControllerPeripheral. The log proves the launch started, and the controller type proves it went to the right place.

For filtering, the skills dropdown's options after the leading entry should be Haemostasis and Resuscitation, which comes from the book's Skill file. Setting the value to 2 should leave only Shock. Launching Shock should log the physiology start for id 61 and leave a PhysiologyController as the current controller. This also shows that launching a second case after the first switches controllers and does not keep the old one.

The test needs to pin down four things: the licensed subset only, the option texts taken from the book, a filter that really narrows the rows, and one controller per scenario type. Failures print the current names, so a timeout shows what the selector actually listed. The class sits in the PlayerLoop collection, so it shares the player loop with the other tests rather than running beside them.